The document edit form and several sibling forms refer to shared settings, document-type constants and helper methods through short names that say nothing about what they hold or do. Examples are the value the region box is compared with, the rounding precision for prices, the default line rate and its type, the logged-in user in audit entries, and the document-type pairs that gate permissions and price lookups. Maintainers cannot follow pricing, deletion or permission logic without tracing each name. These should read by meaning in every form that uses them, with behaviour exactly as it is now.

Right now this form decides whether the amount box is editable by comparing the region combo text with AppSettings.aogz. It rounds unit prices and line totals to AppSettings.aohd places, and it falls back to AppSettings.aoho and AppSettings.aomh when no other rate applies. It branches on DocumentTypes.afzq/afzr, afzu/afzv and afzw/afzx, and it passes AppSettings.aoik into the delete audit. It also calls priceCalculator.ure and textResolver.ajzj. The logic is sound, and the comments around it already explain it; the "10, 5, 3 gives 28.5" worked example is one. The identifiers carry none of that meaning. A reader sees that afzq/afzr both skip the price list and also get an extra record deleted, but nothing in the name ties those facts together.

I'm giving each member a name that matches how the code uses it. aogz becomes LocalCurrency, because it is the region value for which the amount box stays disabled. aohd becomes PriceRoundingDecimals. aoho and aomh become DefaultLineRate and DefaultLineRateType, the pair handed to CalculateDiscountAmount. aoik becomes LoggedInUserId, in the audit's user slot. The document-type pairs become GroupPricedA/B for the pair that uses stored prices, and DocumentEdit3A/B/C/D for the permission-gated ones. ure becomes LookupRateFromText, and the two-argument textResolver.ajzj becomes WriteHeader. I'm renaming in place instead of adding aliases or wrapper properties beside the old names. Two names for one setting would leave readers guessing which is canonical, and these are plain member references, so a rename changes no values.

These are members of shared types, so every caller has to move in the same step or the build breaks. DocumentEditForm6 and EntryEditForm5 use the same rounding, local-currency and default-rate members. The other part of DocumentEditForm3 uses the DocumentEdit3A/B constants in its edit-mode check. Other files use further renames on the same types: ReleaseBatch, DocumentPostingMode, IsModuleOpen, BuildUpdateCommand, CountDocumentsWithNumber and GetDatabaseTime. Overloads need care. urd has two overloads with different meanings, and I split them into CountDocumentsWithNumber and GetDatabaseTime. The long journal-writing ajzj overload in the other part of this class keeps its name for now. Only the header-writing overload I'm confident about gets renamed. Whether the remaining ajzj call sites across the project are the same method or a different one probably still needs a look.

Comments that mention old names are part of this too. The summary on OnRefreshClick talks about awce pairing with aope, so it should use the new method name. The rounding comment should point at PriceRoundingDecimals. aope has no clear meaning to me yet, so I'm leaving it alone rather than guessing.

Edge cases are mostly about not changing behaviour by accident. Equals comparisons must keep hitting the same constants, or a document type could silently lose its permission guard or its price-list bypass. The enum comparison on UserRole.Supervisor and the string-table lookups keep their current form. The audit call keeps its argument order. Only the name of the user argument changes.

A test should lock in behaviour before and after. With price 10, discount percent 5 and quantity 3, the line total is 28.5, rounded to the configured decimals. Selecting the local-currency region disables the amount box. Each document-type group still asks for its own permission on delete and add, and the group-priced pair still skips the price-list lookup and still deletes its extra record. The delete audit entry is still written only after the batch succeeds.